The import conversion tests reach into the Magpie settings catalogue only to check that planned values fit their target settings. That guarantee belongs with the code that binds planned values to settings, so the conversion tests no longer need to depend on configuration.

The `ImportTests` class has one test, `PlannedValuesFitTheirSettings`, that needs `ZalraRia.Magpie.Config`. It runs `SourceImport.Plan(ImportSource.SwiftPickup, Swift)` and, for each planned value, looks up the setting with that id in `MagpieSettings.All` using `Single`. It then asserts that the value's type equals `spec.ValueType`. When `Minimum` is set, it also asserts the value lies between that minimum and `Maximum!.Value`. Its own comment says the constraint exists because `MagpieImport` binds each planned value to a setting. So this is knowledge of the binding side, tested from the conversion side, and it couples these tests to the catalogue.

I could leave the test here, but it would check binding rules far from the binding code. It also assumes that any setting with a minimum has a maximum, and `Single` throws on an unknown id rather than reporting it clearly. I plan to remove the test and its `using`, leaving the plan and notes tests unchanged. The same guarantee still needs to be covered where binding happens. That spot, probably in `MagpieImport` or its own tests, still needs a look. Those tests should pin down three things: every planned id matches exactly one setting, the value types match, and ranged values stay within their bounds.